Three problems in report handling need fixing. First, writing the saved report with a minimum severity filter removes checks from the in-memory report, so anything that uses the report later in the run sees the filtered version and not the full one. Second, recomputing results for a single group by its id never finds the group. Third, adding a table section fails when no column headers are given. Saving a filtered report should leave the live report untouched, lookups by group id should work for top-level groups, and tables without headers should be allowed.

When min_sev is set, the report-writing block walks Report.SelectNodes("//check") and cleans up checks right on the live Report document. Any later code that reads Report then works on a cut-down document. I want the filtering to run on a copy. I save the current document in a local, clone it deeply into Report before the cleanup, and set Report back to the saved one after the try/catch. Assigning the clone to Report means the cleanup and serialization code that follows can stay as it is. The restore sits after the catch, so it also runs when an exception is logged. Without min_sev no clone is made and Report is the same object the whole time. A test should save with a severity filter and then check that the in-memory check count has not changed.

SetGroupResults(string guid) calls SelectSingleNode("group[id=...]") on the XmlDocument itself. The only element child of a document is the root element, so a relative "group" path never matches a group. The groups sit under the root element, so the lookup has to start from Report.DocumentElement. I also update the doc comment so it describes top-level groups as children of the root, and note that nested groups are still not found by id. A test should look up a top-level group by id and check that its results are recomputed.

In the table helper, `foreach` over headers throws when headers is null. Treating null as an empty array means the header row is still created but has no cells. That is the least surprising result, and it matches how callers probably pass null when they have no headers.